Every date/time segment carries a number that says which kind of field it is: weekday, day, month, year, hour, minute, second, sub-second, and so on. That number is exposed under the name `vrn`, which says nothing about what it holds. Anyone reading the step-back handler, the layout code or the text-entry parser has to guess what `vrn == 61` means. The member should get a name that says it is the segment's kind code, and every place that reads it should use that name. Behaviour must not change at all.

The decrement handler in this class branches on `this.DataSource.Segments[segment].vrn`. It casts the value to Int32 and compares it with fixed kind numbers. 43 and 44 take the day branch, with its style 19 / ScalarCodeThirtyFive check. 41 and 42 call ShiftDay with DayOfWeek - 1. 40 and 45 call TrySetTime. 46 to 49 step the month with (month + 10) % 12 + 1. 50 to 52 step the calendar year, with the 1970 floor. 60 and 61 step the hour modulo 24. 62 and 63 have their own branch. 67 and 68 step the minute, 69 and 70 the second, 64 the milliseconds modulo 1000, and 65 and 66 State.Year and State.Month modulo 1000. 71 and 72 start one more branch. All of the logic depends on this one member, and its name hides what it is.

Nothing is broken. The problem is only that `vrn` is an unclear name for the one value the whole dispatch depends on. The same comparisons appear in the layout code, which records FirstPosition, DotPosition, Bottom and CurrentIndex for kinds 47, 46, 42 and 41. They also appear in the text-entry parser, which calls FindDayIndex and FindMonthIndex with 41 and 47. Each of these readers inherits the same confusion. Renaming the member to `code` makes every comparison read as "the segment's code is 47". That matches how the numbers are used.

I could add `code` as an alias and leave `vrn` in place. That would leave two names for one value, and readers would still meet the old one. A full rename is cleaner. I also considered replacing the literals with named constants, but that is a bigger change with its own risk. The literals line up across the three files and the comments explain the arithmetic, so a mechanical rename is the smallest useful step. I keep everything else exactly as it is: the casts, the mix of short-circuit `||` in the kind checks and non-short-circuit `|` in the style checks, the branch order, and the `DataSource.Segments[((System.Int32)(segment))]` indexing form.

Not every reader uses the same form. The step-back handler casts to Int32 before comparing, while the layout and parse code compare the member directly. Renaming does not touch those differences, so the results stay the same. I need to keep each number with the branch it belongs to. The 71 and 72 branch lists 71 first, unlike the descending order elsewhere, and I leave that ordering as it is.

The segment type that declares the member has to be renamed too. Anything that fills it in, such as the code that builds Segments, probably also writes `vrn` and needs a look. The layout file and the text-entry parser change in step with this one. A project-wide search for `.vrn` should come back empty afterwards, and the build will catch any reader I miss, since the old name will no longer exist.

Tests should pin down that the behaviour is unchanged. Stepping back should give these results:
- hour 0 to 23, and hour 7 to 6
- minute 0 to 59
- milliseconds 0 to 999
- month 1 to 12
- calendar year held at the 1970 floor
- State.Year from 0 to 999

The weekday kind should call ShiftDay with DayOfWeek - 1. The layout pass should still set HasSegmentMarks and the recorded positions for kinds 41, 42, 46 and 47. Parsing a weekday or month name should still go through the lookups for 41 and 47.